A new absence note class named AbsenceNote, used for the site's notes on students, sits in a namespace under ELDANOR.Data.Models.Absence. It collides with the existing AbsenceNote that the registration reads for timetable block participants. Code that sees both namespaces gets an ambiguous reference. Both note types need to coexist without the registration or the absence models having to change how they name theirs.

Today the file's namespace, ELDANOR.Data.Models.Absence, holds the registration's AbsenceNote (NoteMessage, NoteType, NoteOwner, NoteOwnerDomain and more) next to AdminAbsentNotice. The site's note, with id, note, owner, notetype and so on, is now an AbsenceNote in ELDANOR.Data.Models.Absence.Ambiguous. Code that imports both namespaces would see two AbsenceNote types under the same simple name. Renaming either class would ripple through every caller. Instead I move the registration's class into the parent namespace ELDANOR.Data. The registration in ELDANOR.Data.Controllers.Absence still finds it by name through namespace lookup, and so do the absence models. AdminAbsentNotice stays in ELDANOR.Data.Models.Absence, so I put it above the new namespace block.

I still need to check any file that refers to ELDANOR.Data.Models.Absence.AbsenceNote by its full name, or that imports the models namespace from outside ELDANOR.Data, because those would now break or bind differently. Inside ELDANOR.Data.Models.Absence itself, a bare AbsenceNote resolves to ELDANOR.Data.AbsenceNote, since the nested Ambiguous namespace is not searched unless it is imported. A test should confirm that the registration still reads notes into this type and that the notes tests compile using only the Ambiguous import.